The dialog view model for evaluating the likelihood of avoidance does not compile. Its OK and Cancel commands and its five option view models (operator experience, speed of the dangerous event, availability of an escape route, perceptibility of the danger, complexity of the operation) are built with named arguments that do not match the constructors they call. The multi-column layout the dialog asks for cannot be passed to the option view model at all. The dialog should build again and show its five options in several columns, with OK and Cancel behaving as before.

Today the constructor creates OkCommand, and a property initialiser creates CancelCommand, each as a DelegateCommand with an empty action passed as `execute:`. It then builds five OptionWithInfoTextsViewModel instances with `textId:`, `getter:`, `setter:`, `translator:` and `multipleColumns: true`. The OptionWithInfoTextsViewModel constructor takes `optionId`, `valueGetter`, `valueSetter`, `translator` and `addNoSelection`, and has no `multipleColumns` parameter. The DelegateCommand constructor probably names its action `executeMethod`. Every one of these calls therefore fails to bind, and the file does not compile.

The cause is a mismatch of names and nothing deeper. The call sites were written against parameter names that the real constructors do not use. The same mismatch shows up in the neighbouring dialogs. The performance-level dialog uses `execute:` for its DeterminePossibilityCommand. The performance-level and safety-integrity-level dialogs pass `textIdPrefix:`, `getter:` and `setter:` to EnumOptionViewModel. I fix those call sites the same way, so the whole dialogs folder builds together.

I could drop the names and pass the arguments by position. I keep named arguments and correct them instead. Two of the arguments are delegates of closely related types, and the bool flags are easy to swap by position. The names make each call readable and protect against ordering mistakes. The fix is to rename `textId` to `optionId`, `getter` to `valueGetter`, `setter` to `valueSetter`, and `execute` to `executeMethod`. For `multipleColumns`, the dialog really does want its options laid out in several columns. So OptionWithInfoTextsViewModel needs an optional `multipleColumns` parameter that it forwards to its base constructor, next to `addNoSelection`. The other dialogs already pass `multipleColumns` to EnumOptionViewModel, which suggests the base accepts it. That is probably the base here, but it still needs a look.

The new parameter defaults to false. Any other caller of OptionWithInfoTextsViewModel that passes neither flag keeps its current single-column layout. `addNoSelection` keeps its default of true, so these five options still offer an empty choice. Both flags are optional and both are bools, so adding `multipleColumns` after `addNoSelection` matters. A positional caller that passes only `addNoSelection` is unaffected. The option ids keep their existing strings, so the translation keys and info texts these view models look up do not change. OK and Cancel stay no-ops. The caller still reads Successful, Value and Model after the modal popup returns.

A test should construct the dialog view model with a model and a translator and check a few things. Each of the five options should report multiple columns. Each option's value should read from and write through to the matching property of the model. OkCommand and CancelCommand should be executable and leave the model untouched. A second test should construct an OptionWithInfoTextsViewModel without the new argument and confirm it defaults to a single column. That pins the default for existing callers.